Many of the template functions in the `cadenaoriginal_3_3` transform begin by reading `runtime.Output` into a local that is never used afterwards. This happens in `CfdiComprobante`, `CfdiEmisor`, `CfdiConceptos`, `CfdiComplemento`, `CfdiComprobanteRest` and the other functions of the class, and it repeats across the complement files. The dead locals clutter the code, draw unused-variable diagnostics, and make it harder to see what each function actually depends on. They should be gone from every affected function. The generated cadena original must stay exactly as it is today.

Each of these private static functions takes an `XmlQueryRuntime` and a context `XPathNavigator`. Early in its body it copies `runtime.Output` into a local `XmlQueryOutput`. The rest of the body builds `XmlQueryNodeSequence` instances with `CreateOrReuse`, or walks children with `ElementContentIterator` or `NodeKindContentIterator`, and hands work off to other routines. Nothing in those bodies reads the local again. In `CfdiComplemento` and `CfdiComplementoConcepto`, for example, the body is only the assignment, an iterator set to `XPathNodeType.Element`, and a loop. The local is dead everywhere it appears.

The cause is a fixed preamble that grabs the output handle whether or not the function writes to it. These functions emit nothing themselves. They build sequences or pass along the context node, so the handle is never needed. The same pattern runs through the complement files, where the local has other names: `by` in the functions taking `s` and `@as`, `w` in the `Pago10*` functions, and `output` in the `Vehiculousado*`, `Servicioparcial*` and `Decreto*` functions. One cleanup should cover all of them so that no partial of `cadenaoriginal_3_3` keeps the dead line.

The simplest fix is to delete the declaration outright. An alternative would be to keep it and discard the value, or to pass the output in as a parameter, but either leaves noise and changes nothing the function does. I want the bodies to read as what they are.

The one thing to confirm before deleting is that reading `runtime.Output` has no side effect the transform relies on. I expect the getter just returns a stored writer, but I still need to look at it. If it did lazy setup, removing every read from these functions could move that setup elsewhere or skip it. Some functions, such as the two with `itemNode4` and `itemSequence5`, declare several locals ahead of the output line. Only the output line goes, and the other locals and their null initialisers stay where they are. If any function did secretly use `output`, `by` or `w`, the compiler would report the missing name at once. That makes the edit low-risk to apply across files.

The signatures of these functions stay exactly as they are, and `runtime` remains in use for `GetAtomizedName` and the recursive calls, so callers need no changes. I still need to sweep the unshown partials of `cadenaoriginal_3_3` for the same preamble, whatever the local is named. A grep for `.Output;` assigned to an `XmlQueryOutput` local should find the rest. Any function that really writes through the output must keep it.

For testing, the behaviour to pin down is that the transform's result does not change. I would run a few representative CFDI 3.3 documents through it, covering related documents, concepts with customs information and property tax accounts, payment complements, and the vehicle and decree complements. Each string should be byte-for-byte equal to a baseline taken before the cleanup. A clean build with no new warnings, and the removal of the unused-variable diagnostics, confirms the structural side.